The native ad page shows an ad's texts, but it has no way to act on them. Tapping the ad should open it in the browser, and the page's close button should close the native ad and remove the page from the UI. The test should cover that closing flow end to end instead of closing the ad directly on the handler.

Right now NativeAdManager only fills in title and subtitle text and stores the icon and image URLs. The existing test, CaulyNativeAdShowsOnItsPageOnceLoaded, shows the ad, checks that a NativeAdManager sits under the UIAnchor, and then calls cauly.CloseNativeAd() itself. That means nothing proves the page can close the ad. Also, the page object is never destroyed. I'll add two button handlers on the page. One is a click handler that goes through CaulyHandler.Instance.OpenBrowser(). The other is a close handler that calls CaulyHandler.Instance.CloseNativeAd() and then destroys its own gameObject. Routing both through the handler keeps isNativeAd correct, which is better than letting the page reset that state itself.

In the test I'll keep a reference to the page when I first find it. I'll call ButtonAct_Close on it and then call Engine.RunFrame(), because Unity's Destroy is deferred to the end of the frame. After that I'll assert that isNativeAd is false and that no NativeAdManager is left under UIAnchor. I'll rename the test so it says the page closes the ad. The later load and reload steps stay as they are.